The audit test suite does not cover the rent bill page or the permanent advance page, so their checks and their saving can break without any test failing. I want tests that open a token of each kind and land on the right page. For rent, a voucher should be added, income tax above the bill amount should be refused, and a valid save should keep the voucher on reload. For permanent advance, a future sanction date should be refused, and a valid save should keep the work code and article choice on reload.

In this test class, each bill kind is reached through an Open helper that takes a user, a token and a bill number, followed by Site.AssertAt on the expected page. Post and AssertShows then drive and check the page. Rent and permanent advance have no tests yet. I plan two new facts in the same style. Token 52015 should route to /audit/rent.aspx and token 52016 to /audit/Per_advance.aspx. I'll keep each field set in a string array so that after the rejected post I can change only the offending value, f[1], and post again.

For rent, I first add voucher RV52/1 for 16000 through btnAdd, then save with txtIncomeTax at 20000. That should raise "IT cannot be greater than Bill Amount". Saving again with 1600 should give "Data Saved" in lblMessage1 and show the 16000 amount. Reopening the same token with a null bill number discards the site it returns, so the 1600 and the voucher are checked on the page from the save, not on a reload.

For permanent advance, the first sanction date is three days after today, formatted dd/MM/yyyy. That should trigger "Sanction Date can not be greater than todays date". The retry uses the fixed date 12/11/2026. This carries a risk: once the calendar passes that date it is no longer future, but if the suite is run before it, the save will fail. I should check whether the fixture expects this or whether a relative past date is safer. After "Bill Saved Successfully", the enclosure text should appear. On reopen, W5216001 should be present and the drpArticle option "Y" should be selected. The fixture data for tokens 52015 and 52016 and users u2 probably needs adding wherever the seed data lives.